The search form's result list does not come out in the order that Database\NarabikaeKensaku.xml defines. That order sorts by title kana, with books that have no kana listed first. Because the sort settings are not applied, results appear in an unexpected order. The list should follow the configured order, and a test should guard it.

In frm_14_Search, KensakuFILENAME is currently built as Strubg & "NarabikaeKensaku.xml". That gives a bare relative path with no separator between the folder and the file name. So the form probably never finds the sort definition, and the grid keeps whatever order the query returns. I'll anchor the path the same way ImagePath already is: Application.StartupPath, then a backslash, then Strubg, then "\NarabikaeKensaku.xml". That makes it independent of the working directory, which is what a test run needs. I still need to check what Strubg holds, so I don't end up with a doubled or missing backslash.

In SearchTests, I'll run an OR search on 書名 "の" or 書名 "地図". That should return three books. The test asserts the first column in row order: 古い地図, then はらぺこねこの一週間, then 星のふしぎ図鑑. This pins down both the kana ordering and the rule that a book without kana comes first.